The settings model has small maintenance problems, though it works. The default charm design (nazar, #b39866, 148, 248, empty text, 🍀) is written out in full in two places, the property initializer and the load fallback, so the two can drift apart. The comment on Anchor says it is how far up the wrist the charm rests, which no longer describes what the value means. The fortnight window for "new!" charms has a vague name, and the undo code carries a needless temporary. Please tidy these up without changing any behaviour.

Right now Model builds its starting Design from a literal: "nazar", "#b39866", 148, 248, an empty string and "🍀". The same literal appears again in the load path, as the fallback when store.Design is null before Sanitize runs. Two copies of a default are a drift hazard: someone changes one, and a fresh install ends up looking different from a user whose settings file has no design. I want one source of truth, so both places should just call new Design(). That only works if Design's parameterless form yields exactly these values. I need to check the Design type and confirm that its defaults match this literal field for field, including the empty string and the clover. If they differ, the visible default changes silently.

The Anchor comment talks about the wrist, but the value is a fraction of the screen width that says where the thread hangs, with a default of 0.76. I'll reword the comment to say that. The number itself stays the same.

The constant called fresh holds 14L * 24 * 3600 * 1000, which is the fortnight from the comment above it and the 1,209,600,000 ms in the NewCharms doc. "fresh" reads like a boolean or a timestamp. Renaming it NewFor says what it is: how long a charm counts as new. It is private and static, so the only use to update should be the comparison in NewCharms, where it is added to DropSeenAt. The <= comparison stays as it is.

In UndoLast, copying Undo into a local before calling Edit is redundant. Edit(Undo) reads the value before Edit overwrites Undo, and the Undo = null that follows still limits undo to one step. Tests should check that a fresh Model's Design equals the old literal, and that loading a settings file without a design gives the same result. They should also check that undo followed by a second undo leaves the design on the restored value, and that NewCharms still returns nothing once the fortnight has passed.